The time-terminal configuration control carries some clumsy code that makes it harder to read and maintain. Three null checks test the same property twice: the cache TTL, the cache start time and the update time. The check for a zero TTL builds a new zero TimeSpan where a plain zero value would read more clearly. The load handler stores the tooltip icon in a throwaway local just to assign it to the panel. Please tidy these spots without changing how the control loads, shows or saves a configuration.

When the control fills in the selected configuration, it checks `CacheTTL`, `CacheStartTime` and `UpdateTime` for null before using them. Each of these conditions is written as `X != null && X != null`, the same test twice joined with `&&`. The second test adds nothing, so the condition reduces to a single null check. I keep one null check per property. I don't look for a different companion check (for example on `vald_konfiguration` itself), because nothing in the surrounding lines says one is intended, and I want the behaviour to stay exactly as it is.

When saving, the TTL is stored as null if nothing is selected or if the selected entry's TimeSpan equals `new TimeSpan(0)`. `TimeSpan.Zero` is the same value, so `Equals` returns the same result. The comment already says none of the listed entries is zero, so in practice null is stored only when nothing is selected. That stays true after the edit.

In `TidterminalskonfigurationControl_Load`, the icon is read from the manifest resource stream, cast to `Bitmap` with `as`, kept in a local, and then assigned to `pnlInfoComboTema.BackgroundImage`. `BackgroundImage` takes an `Image`, so the cast and the local serve no purpose. I assign the result of `Image.FromStream` directly. One difference is worth noting: `as Bitmap` would have produced null for a non-bitmap image, but a GIF loaded from a stream comes back as a Bitmap, so the panel ends up with the same image. The resource name string stays unchanged, since the comment says it must match the embedded resource exactly. I leave the stream and the disposal pattern as they are; changing them is outside this cleanup.

No other code needs to change. Tests, if any cover this control, should confirm three things. First, a configuration with a null TTL, start time or update time still clears the combo selection or unchecks the pickers, and non-null values still populate them. Second, saving with no TTL selected stores null. Third, the info panel's background image is set after load.